The LandXml import and export code does not build against the domain model version this build targets. Some calls and members it uses (dks, LandXml12FileImport.GetWGS84CartesianQuality, and others) cannot be resolved here. The project needs to compile cleanly again without dropping code that still works elsewhere.

In this file, Dispatch forwards both arguments to dks, and GetCartesianQuality casts the setup to GNSSInstrumentSetup and returns LandXml12FileImport.GetWGS84CartesianQuality. The comments I'd attach say dks is already excluded above, and that GetWGS84CartesianQuality cannot be reached in this build. So both bodies break compilation. I keep the code and put it behind OTHER_DOMAIN_VERSION, as sibling files are doing, rather than deleting or rewriting it. That way the code comes back once that symbol is defined.

Dispatch keeps its signature, so callers still compile, but its body becomes a no-op. That is a change in behaviour, and callers probably need a look. GetCartesianQuality is harder. Guarding only the return line leaves a method with no return path. So I wrap the whole method as well, and every caller must then be guarded too. SetMeasurementQuality is left as it is. A build without the symbol defined should pin this down, along with a build that has it defined, which should still compile the full path.